Merging parsed data (for example from JSON) into existing C# objects breaks for several non-int types. Removing a primitive item from a list fails silently when the parsed value's type differs from the list's element type. Merging a list appends to the old contents instead of replacing them. Dictionary values that are enums fail to convert. Null targets for non-int value types get a boxed int. Nullable and other non-special types turn into a bare object when converted from a string. Merging should produce correctly typed values in all of these cases.

Today the merge code passes parsed values straight through, or converts them with narrow assumptions. In the list path, a Remove command calls sourceList.Remove(item) with the raw parsed item. For a primitive element type, a parsed number of another type (say a long against an int list) never compares equal, so nothing is removed. I'll run primitive items through convertToSource with itemType before removing. Where a list field comes from an object, the Merge command hands off to mergeList without clearing the list first, so old entries survive. Under Merge I'll clear the IList first so the result matches the incoming data. I'll leave other commands alone, since they probably mean add or remove.

For dictionaries, Convert.ChangeType cannot produce enums. When the value type is an enum I'll use Enum.Parse for strings and Enum.ToObject for numbers, and send everything else through convertToSource. The null-target case sets mergedValue to 0, which is a boxed int and won't assign to a double, bool or struct field. Activator.CreateInstance(sourceValueType) gives the correct default instead.

In the string conversion, a nullable type such as int? matches none of the explicit branches. I'll unwrap it with Nullable.GetUnderlyingType before the checks. The final fallback currently returns new object(). I'll replace it with Convert.ChangeType using CultureInfo.InvariantCulture so decimals and similar types parse the same regardless of locale. That needs a System.Globalization import, which I still need to check.

Tests should cover:
- removing an int from a List<int> using a long input
- merge replacing list contents
- enum dictionary values given as a string and as a number
- a null target for a double field
- an int? field set from a string
- a decimal parsed under a non-invariant culture